Two problems in the story screens. In the Corral, going back from a selection sends the player to the quest list when it should return to the training list. During a derby, overtake messages can name the player's horse for moves it never made. Both need to name the right thing.

In two places, probably the back or cancel branches of selection windows, the else branch always calls ShowWindow("SelectQuest"). Those windows are also reached from the Corral, so a player training a horse lands on the quest list. I'll choose the window from profile.currentBuilding: "SelectTraining" when it is "Corral", "SelectQuest" otherwise. That keeps the Gate and other buildings on their current behaviour. I'm not adding a separate code path for the Corral.

In the derby, when SearchCompetitorBetween finds a horse passed, the Forward and Backward events are built with a literal 0 where the horse id belongs. The event reader then probably resolves index 0, which looks like the player's horse, so it reads as overtaking or being overtaken. I'll pass i_horseID instead. A derby test should check that no caption says the player's horse overtakes, or is overtaken by, a rival it never passed.